After the VM backup job writes the VMware config JSON and the backup-data JSON to temporary files, each file's timestamp has to match the backup's creation date. Today this goes through an opaque wrapper around LocalFile, with aliases and a call whose meaning is unclear. Set the timestamp in a plain, readable way that is easy to check.

In VmBackupJob, after JsonSerializer writes the VMConfigESXi object, and again after it writes the VMBackupData object, the code casts a new LocalFile (aliased as BackupDataFile and ie) and calls its method c with BackupData.CreateDateUTC. I read that as setting the file's modification time. The name c and the cast make this hard to follow. I'm replacing both calls with System.IO.File.SetLastWriteTimeUtc(tmpFileName, BackupData.CreateDateUTC), which states the intent directly. After that the ie and BackupDataFile aliases serve no purpose, so I'll remove them. I'll keep the @if FileHelper alias, since it may still be used elsewhere.

The risk is that LocalFile.c might do more than set the last-write time, for example also set the creation time or normalise DateTimeKind. I still need to check that before relying on the swap. Because the property has "UTC" in its name, CreateDateUTC should already be in UTC. A test should serialize both files and assert that File.GetLastWriteTimeUtc equals BackupData.CreateDateUTC, and that both paths end up in _backupConfigFiles.